The league graph tests build their Player4Graph and Player6Graph from blank scene objects and link the label slots by hand from a loaded "graphParts" prefab. They never use the graph panels that the started game really creates, so they can pass while the real panels are wired wrong. The six-team graph is also not filled at boot the way the four-team graph is. What is wanted: the six-team graph gets its names, side names and highlights in the started game, and both graph tests check the graph panels of the running game rather than a hand-assembled copy.

Right now TheFourTeamGraphMarksEachMatchPlayedAndRanksTheTeams and TheSixTeamGraphDrawsEveryRoundUpToTheCurrentAndAllFifteenGamesAtTheEnd each call Scene<T>() to get a fresh component. They then call Links three times to fill topPlayers, sidePlayers and colorBack with children named top0, side0, back0 and so on from the graphParts prefab. Because the test assembles this wiring itself, it only proves that the drawing logic works on slots the test chose. It says nothing about whether the boot code fills the real panels under userMatchPanel/pokeLeaguerPanel. Boot's PokeLeaguerScene does call Fill on pokeLeaguer4Graph, but it never fills pokeLeaguer6Graph. A test against the real six-team panel would therefore fail today, and that gap is the point.

My plan is for Boot to call Fill on the six-team graph as well, and to update its header comment so it says the graphs' slots are filled for both the four-team and the six-team graph. On the test side, I'll add a small generic helper, Graph<T0>. It takes a GameHost, gets the UIControlScript, goes through pokeLeaguerPanel, finds the panel by name and returns its component. Each test then starts a host with `using`, so it is disposed, and takes its graph from there. The Links and Holder helpers stay. Other tests probably still use them for a names object or a rank of their own, where no scene object in the code carries those scripts. I'll reword the comment above them to say exactly that, so nobody thinks they are meant for the graphs any more.

I could keep Scene<T>() and just check the prefab's slot names, but that still skips the boot path. Reading the panel through the host is the only way the test covers what a player actually sees. Everything else in each test stays as it is: the static dataControlScript setup and the schedule JSON, with its userID of u2 and friendLeagueHighlightCurrentIndex for the four-team case, and u6 with the fifteen games of a full round-robin for the six-team case. One thing still needs a look: whether Fill gives Player6Graph the six-long slot arrays it expects. If the arrays come out too short, indexing during drawing would throw.

The tests should pin down that the panel found under the real pokeLeaguerPanel draws each match played and the rankings correctly. That only works if boot has populated every label slot of both graphs.